Measure names in the cube can carry relative-period keywords such as {A}, {M} and {S}, with an optional offset like {A-1} or {S+2}. The point is that a measure like "CA {A-1}" always follows the cube's reference date. Today the week-number helper reads a private date field in the context region that is never set from the cube's configured reference date, so week values come out wrong. Keywords should resolve against the cube's reference date (year, two-digit month, ISO-style week), and any keyword that is not recognised should stay as written.

Right now Mesure_Get_MotCle_Semaine builds its date from `mg`, a Date field declared in the Context region. Nothing ties that field to the configured reference date. The class already has `_Date_Reference`, which I'll default to Today and set from a new Set_Date_Reference using the document's DateRef choice: months back, years back, or a fixed date. So the week computation is anchored to the wrong date, probably an unset one. I'll drop `mg` entirely and point the week helper at `_Date_Reference`. That way year, month and week all come from one source.

I also need a single routine that takes a keyword as found in the name and substitutes it in place, passing the name by reference. It trims the braces and spaces and uppercases the text. The first character picks A, M or S, and the rest must parse as an integer offset. If the rest doesn't parse, or the letter is unknown, the routine exits and leaves the name alone. That beats throwing, because braces may appear in names for other reasons. Year uses AddYears, and month uses AddMonths formatted "00", so offsets roll across year boundaries correctly. Week reuses the existing helper, which adds 7 days per offset and calls GetWeekOfYear with FirstFourDayWeek and Monday, formatted "00". An empty key also exits.

Tests should fix a reference date and check {A}, {A-1}, {M+1} across December, and {S} near a year boundary, where week 52/53/01 is subtle. They should also check that {X} or {A-z} is left unchanged and that lowercase or spaced keys like "{ s + 2 }" still resolve. The caller loop that finds keywords in the name probably needs a look to make sure it invokes this routine.